The player property extension methods that handle XP, armor color and feather color use local variable names that don't say what they hold. The hashtable built to write XP is called "score", which suggests it belongs to the score feature. The values read back for the armor and feather colors sit in a variable called "ph", which means nothing to a reader. Please give these locals clear names that match what they contain, so the extensions are easier to read and review. Behavior, property keys and return values must stay exactly as they are.

In this static extensions class, the XP-adding method reads the current XP with GetXP and adds the increment. It then builds an ExitGames.Client.Photon.Hashtable named "score", stores the new total under PunPlayerXP.PlayerXPProp, and passes it to SetCustomProperties. The four color getters (GetArmorColorHex, GetArmorColor, GetFeatherColorHex, GetFeatherColor) each call TryGetValue on customProperties with an out variable named "ph". They cast the result to string, either returning it directly or passing it through HexColor.HexToColor. When the key is missing they return string.Empty or new Color(0f, 0f, 0f).

The only problem is naming. "score" looks like leftover wording from score-handling code, and on an XP method it misleads. "ph" is unclear, and repeating it across four getters doesn't help. I'll rename the XP hashtable to "xpProp" and the color out variables to "color". Both names are local to each method, so nothing outside these bodies depends on them.

I considered a bigger refactor. The two armor getters and the two feather getters repeat the same TryGetValue-and-cast pattern, and a shared helper could remove that repetition. The task asks only for readability, though, and pulling out a helper changes the structure and adds a member. I'll keep this a pure rename so each method's logic, keys, casts and fallback values stay as they are, and the change is trivially reviewable. Only this file is being touched, and any similar naming elsewhere probably deserves a look for consistency, but I won't assume what other files contain.

Local renames can't change behavior, so a compile plus the existing behavior is the real check. If tests exist or get added, they should confirm the following. Adding XP accumulates onto the stored value under the same property key. The hex getters return the stored string or string.Empty when the key is absent. The Color getters convert the stored hex through HexToColor and fall back to black when the key is absent.